The CollectPathsFor summary is ambiguous about which branch gets split. The default-value handling in ValueFormatter reads as two separate cases even though both add the same value. Both should be clearer to readers, with no change in behaviour.

The summary on CollectPathsFor says only "the branch that is a prefix of g" is split. That phrasing is easy to misread as splitting any node whose name happens to prefix the string. What is meant is the branch that g equals or lies beneath. I reword it that way and leave the method body alone.

In ValueFormatter, when the input value f is null the code adds the default d with "=". When f equals d it adds f instead. Since f.Equals(d) already holds there, both calls pass the same value, so I fold them into a single f==null || f.Equals(d) test that always passes d. The short-circuit keeps f.Equals from running on null. The surrounding comment already describes both cases as one rule, so it stays.

This assumes String.Equals against d implies an interchangeable value, which is probably true if d is a string, but the type of d still needs a look. A test should pin down that a null input and an input equal to the default both produce the same "=" parameter carrying the default.